In the user profile page, the field holding the name button is called `name` and the one holding the email button is called `mail`. Inside `UpdateViews` these collide with local string variables of the same names, so the code has to write `this.name` and `this.mail`. This is confusing to read and easy to get wrong. The fields should have names that say what they hold, with behaviour unchanged.

The page keeps an `IconButton name` and a `TextButton mail` as fields. They are assigned in the setup code through `AddIconButton("Name", ...)` and `AddTextButton("Email", ...)`. `UpdateViews` then declares locals `name` and `mail` holding the display strings, and reaches the fields through `this.name.Label` and `this.mail.Label`. The shadowing works, but only the `this.` prefix separates the string from the control. If someone drops that prefix, it turns into a compile error on `.Label`, or into quiet confusion. A third name, `userState`, for the value returned by `CoreInfo.GetUser()` adds noise, since the object is just the user.

I rename the fields to `nameButton` and `mailButton` rather than renaming the locals. The fields are the controls, and a `Button` suffix matches their types. The locals really are the name and mail text. I update the three setup assignments, including the `Icon = string.Empty` line, and the two `SetLabelText` calls. I keep `this.` there for clarity even though it is no longer needed. I also rename `userState` to `user`. The view-key strings "Name" and "Email" and the `T(...)` keys stay as they are, so lookups by key still resolve. These are private fields, but a quick search for any other reference in the file is still needed. No behaviour changes, so a test only needs to confirm that the name and email labels still show the user's values, or "-" when `GetUser` returns null.